The generated StrawberryShake client code for ZensaZo does not line up with the serialization API. The `R` alias points at `StrawberryShake.IInputValueFormatter`, and the enum serializers only parse values and cannot format them. Enum values need to be usable as operation variables, and the client needs to build cleanly.

Right now the file aliases `R` to `StrawberryShake.IInputValueFormatter`. The operation classes, such as `PpmAwardQuery` and `PpmTaskSearchQuery`, use `IInputValueFormatter` through `using StrawberryShake.Serialization` and get it from `serializerResolver.GetInputValueFormatter`. So the interface is expected in the `Serialization` namespace, and the alias should point there too. `RequestStatusSerializer` and `ErpCoaHierarchyLevelSerializer` only implement `ILeafValueParser<string, ...>`. They can read server values, but the resolver probably can't hand them out as input formatters, so an enum used as a variable would fail.

I'll correct the alias and add `IInputValueFormatter` to both serializers. That makes them match `ScmPurchaseRequisitionLineTypeSerializer`, which already implements both interfaces. Each one then needs a `Format(object?)` method that maps every enum member back to its GraphQL name and throws `GraphQLClientException` for non-enum input. That method lives further down the file and still needs checking. Tests should round-trip each member of `RequestStatus` and `ErpCoaHierarchyLevel` through `Parse` and `Format`, and check that a wrong type throws.